RansacCircleFit.Process sometimes throws, even on data that clearly contains a circle. Its sampling is random, so the same point set fails on some runs and passes on others. The cause seems to be that it can keep a "best" model backed by fewer inliers than a circle fit needs. The fit should always succeed on such data, and the test should catch the flakiness instead of passing by luck.

In the RANSAC loop, each candidate model is scored by ModelVerification, which fills _listInlier and returns a count. The current model replaces the best one whenever maxInlier < inliers. Nothing stops a winning model from having only one or two inliers. The refit on those inliers then has fewer than three points, which is not enough to define a circle, and it throws. The samples are random, so this happens only on some runs. The smallest fix is to add inliers >= 3 to that comparison, so a candidate can only become the best one if it can actually be refit. That is better than guarding the refit afterwards, which would still leave a weak model holding the "best" slot. I still need to check what happens if no candidate ever reaches three inliers, and probably leave that case alone.

The existing test makes one fit, so it can pass by chance. I'll run Process sixty times on the same points and check the centre and radius inside a one-pixel band on every run. I'll also change the geometry: a larger circle of radius 70, centred at (150, 120), sampled every 4 degrees, with 30 seeded random outliers shifted to sit around it. A comment will explain why the test loops.